The in-game UI manager no longer builds against the reworked helper classes. Several calls into the car controller, spawners, track mover and audio manager pass their bool flags by parameter name, and those names are changing, so the calls break. The debug logging helper on the shared utility object is also being renamed, and the old short name goes away. The UI manager should compile again and behave exactly as before: starting the run, pausing and resuming audio, sound on or off, and level-complete handling. The debug messages it prints should stay the same.

Right now the UI manager talks to its collaborators through calls like SetCarVisible(flag: true), SetPressedTapToStart(flag: true), trackMove.SetTapToStart(flag: true), SetGamepause(value: true/false), SetONPlay(flag: true) and IsSoundOn(vb: ...). Each passes a single bool, but always by parameter name. Those names live in other classes that are being rewritten. The new FuelScript, for instance, already names its parameter isTapToStart, not flag. Once the callee's parameter is renamed, a named argument stops compiling, even though the argument carries the same meaning.

I could chase each new parameter name and update every named argument to match. That keeps the self-documenting style, but it ties this file to naming choices elsewhere, and it breaks again on the next rename. These methods each take one bool and the method name already says what it means. Passing the value positionally loses nothing in readability and removes the coupling entirely. So I'm dropping the labels rather than retargeting them.

I'm not touching every named argument in the file. pauseGo.SetActive(value: false) and the Effect object's SetActive(value: false) go to Unity's GameObject API, whose parameter name isn't changing, so they stay as they are. SetButton(isEnable: true) is probably this class's own method, so its label is under this file's control, and I'll leave it unless that signature moves too. The point is to strip labels only where the callee is being reworked.

The other break is logging. The utility object's D method is being renamed to Print, in line with CarController moving from D.L to Logger.Log. There are three u.D calls: the "obereee" bonus message, the "oooooo" target/level dump and "Cuit caleeld" before the main-menu load. Each becomes u.Print with the exact same string, so the log output matches. I still need to confirm that Print keeps D's behaviour, such as whether it is gated to debug builds, since this file only calls it.

One edge case with positional arguments: if any callee gains a second optional parameter or an overload with a different bool meaning, the positional call could bind to something unintended where a named one would have failed loudly. I need to check that SetGamepause, IsSoundOn, SetONPlay, SetCarVisible, SetPressedTapToStart and SetTapToStart each still take exactly one bool after the rework. Otherwise, this file needs nothing further. The tap-to-start sequence keeps its order, the StopCoroutine comment still holds, and audio is still paused before GameOver is called and the congrats timer starts in both of the Update branches that check currentCoinScore >= targetCoin.

For verification, the first bar is that the project compiles with the rewritten helpers. Beyond that, a test should pin down the behaviour, not the syntax. Tapping to start makes both spawners visible and sets the controller's and track's tap-to-start flags to true. Game over or level complete leaves the audio manager in the paused state, and resuming clears it. The sound setting set to "1" turns sound on, and anything else turns it off. The three debug lines print the same text as before.